When the EBSD detector's available-properties dictionary is read for the first time from more than one thread at once, one thread can pick up the cached dictionary while it is still partly filled and find properties missing. The first read should always return the full dictionary.

Today the AvailableProperties getter assigns a new empty dictionary to the availableProperties field before it loops over saturnEbsdCameraStatusHelper.Properties. A second thread that reads the getter during that loop sees a non-null field, skips the build, and gets back a dictionary with only some entries. Two threads can also write into the same non-thread-safe Dictionary at once. My plan is to build into a local dictionary and assign it to the field only after the loop ends, so the field is either null or complete.

I'm not taking the lock used in the WDS detector. That getter needs a lock because InjectDisplayText changes the list after it is assigned. Here there is no step after the fill, so publishing at the end is enough. Two racing threads may each build a dictionary and the last one to assign wins. Both read the same helper, so that costs some duplicate work but gives nothing wrong.

The existing behaviour stays as it is: empty ids are skipped, and for duplicate ids the later path wins. A test should read the property from several threads at the same moment on first use and check that each one gets the full set of ids.